The save round-trip test never touches the rating prompt's "later" answer. A player who answers "later" needs that choice to survive a restart, as the settings, language and rider do, so the prompt does not come back too soon. The test should cover this alongside the other persisted choices.

The test starts a returning player, opens the credits, changes sound, music, autorotation, language and rider, then restarts and checks that each was restored. The rating prompt is not involved at all, so nothing checks whether `_S.PL.rate.later` persists. To reach the prompt, the rating wait has to be due. I set `_S.PL.rate.rate_wait = 15` directly, the value race wins would probably bring it to. Then I press `auto_open_menu`, answer `Rate_btn_no1`, then `Rate_btn_later`, and go back to the credits before the existing steps. Forcing the field is simpler than playing a race here. A separate race-win test exercises that path end to end.

After the restart I assert that `_S.PL.rate.later` is true, next to the other restored fields. The existing button sequence stays the same, so the earlier assertions keep guarding the same choices. The waits between the prompt presses give its menu time to open, like the other waits in this test.